When a remote client joins, the server sets up that client's player with default stats right away. The client's own saved cloud progress then arrives and either competes with those defaults or comes too late. XP the server awards a remote client during play is also never saved to that client's cloud. Remote players should start from their saved progress and keep what they earn.

Right now the server's initialization coroutine loads cloud data in the first branch. Every other case falls into an else that logs "using defaults for NON-OWNER player" and calls ServerCompleteInitialization. That includes a player owned by a remote client. So the server marks that player initialized with defaults before the client has a chance to send its cloud data through CmdApplyCloudDataOnServer or choose CmdUseDefaultStats. CmdApplyCloudDataOnServer itself has no guard, so a client can push XP and level again at any point. The XP and level change hooks only invoke OnStatsChanged, so nothing on the owning client ever schedules a save of server-granted progress.

My fix is to narrow the else. The server applies defaults only when it is the owner or the object has no valid Owner. A remote client's player is left for its client's command to initialize. I should confirm that CmdUseDefaultStats really completes initialization, otherwise a client without cloud data stalls. In CmdApplyCloudDataOnServer I return early once _isInitialized is set, so the cloud data counts once and the server owns XP after that. In both hooks, when the change arrives on a client (not asServer) that is the owner but not the server and _allowSaving is true, I call ScheduleSave. The !IsServer check keeps a host from saving twice, and _allowSaving probably keeps the initial sync from writing defaults back. Tests should cover four things. A joining client's cloud XP must end up on the server. A second apply command must be ignored. An XP award on a remote owner must schedule a save. A host must not schedule one from the hook.